The Britevex employee-file export is wrong when no status filter is given. A request with estatus omitted or blank is meant to export every employee file, active and terminated alike. The data layer probably does not read an empty value as "no filter", so that request likely comes back incomplete. An unfiltered export should return everything, while activo and baja keep filtering as they do now.

Today the controller trims and upper-cases estatus. Null or blank becomes "", which the code treats as "no filter". It rejects anything other than "", ACTIVO or BAJA with a BadRequest. It then passes that same normalized value straight into ExpedientesDatos.ParaExportarAsync. The problem is that the query's own word for "no filter" is "todos", not the empty string. So the unfiltered case probably reaches the query as an ordinary status value and returns the wrong rows, likely none.

I could teach ParaExportarAsync to accept "" as well. But it is shared data-layer code, and any other callers that depend on its current meaning would still need checking. So I translate at the call site only, sending "todos" when estatus is "" and the value unchanged otherwise. The normalized "" stays the variable's value, so the audit text keeps showing what it shows now, and I update the comment to say that. Validation stays as it is: a caller who literally sends "todos" is still rejected, since only activo and baja are allowed. I also bring in the EnlaceComercialPro.Services namespace. A test should pin down three things: no estatus exports both active and terminated files, ACTIVO and BAJA still filter, and an invalid value still returns BadRequest.